Converting models to FBX leaves an Assimp context behind for every mesh, because none of them is released once its export is finished. On folders with many meshes, native resources pile up over the whole run. Each context should be released as soon as its mesh has been exported.

In the SLI folder extractor, each mesh gets an Assimp scene from SliMeshConverter.ToAssimpScene. The code then builds a new AssimpContext inline and calls ExportToBlob on it with MakeLeftHanded and FlipUVs. The context is never disposed. AssimpContext probably holds an unmanaged importer/exporter handle, so those handles stay alive until the finalizer runs, if it runs at all. That happens once for every mesh in a batch. The other extractor, in the SSO_Extract namespace, has the same pattern: a bare `var assimpContext = new AssimpContext()`.

I'll put the context in a `using var` declaration in each place, which keeps the lambda flat and disposes the context when the block exits, including when export throws. The failure callback still counts the model as failed. I could cache one context per run, but whether AssimpContext is reentrant is unclear, so I stay with one per mesh. Other places that create AssimpContext still need checking. A test should export several meshes and confirm that blobs are still written, and that a failed export still increments ModelsFailed.